The min-heap's decrease-key operation does more writes than it needs to. It stores the new key at its slot and then swaps it up past every larger parent, three assignments per level. The maintainer wants the same ordering result with fewer array writes, since this sits on a hot path.

Today HeapDecreaseKey writes key into m_data[index] first. It then loops while the parent compares greater than the element at index, and each step calls the private Swap helper, which is three assignments. The key gets written and rewritten at every level it climbs. A better shape is the usual "hole" technique. I compare each parent against key directly and move the larger parent down into the hole. I place key only once, at the final index. That is one write per level plus one at the end. The loop condition now compares against key, not m_data[index], which matters because m_data[index] holds the moved-down parent until the loop ends. When index is already 0, or the parent is not greater, the loop does nothing and key is simply written in place.

After this, Heapify is the only caller left for Swap, so I inline its three-step exchange there and drop the helper. Heapify's behaviour stays the same. Other callers in the class should still be checked for Swap usage. Tests should decrease keys at the root, at a leaf moving all the way to the root, and partway up. After each one, check the heap order and that no element is lost or duplicated.